When an update package holds an entry that cannot be written to disk, the updater should not carry on as if extraction worked. One case is a zip that stores a file named "Sub" and then "Sub/New.dll", so the folder the second entry needs cannot be created. ExtractUpdateFiles should fail with an IO error so the update stops and nothing half-extracted gets installed. This behaviour needs a regression test so it does not break silently, and the test helpers must be able to build such a package.

The tests build their update package with MakeZip. Right now it always writes the same three entries into SampleServiceApp_2.0.zip: Manifest.xml at the root, and SampleServiceApp.dll and Keep.config under Bin/SampleServiceApp. No test can make a package with a different layout. So there is no test of what UpdatePackageManager.ExtractUpdateFiles does with an entry it cannot extract. I need a package where extraction fails for a known reason.

I'll give MakeZip a params array of Tuple<string, string> and keep the fixed three entries as the fallback when no arguments are passed. That leaves the existing callers unchanged. It is simpler than adding a second helper with its own copy of the ZipOutputStream loop. For the failing case, the zip holds "Bin/SampleServiceApp/Sub" as a file and then "Bin/SampleServiceApp/Sub/New.dll". The first entry leaves a file called "Sub" on disk, so the folder the second entry needs cannot be created. This fails the same way on any machine and needs no locked files or permission changes, which would be hard to control in a test.

The new test builds a DirectoryConfig whose BinDirectory points at the test's Bin folder. It creates the manager with the real FileHelper and DirectoryHelper and calls ExtractUpdateFiles. I'll assert with Assert.ThrowsAny<IOException> rather than an exact exception type, because the framework may raise IOException or a subclass depending on the platform. Whether ExtractUpdateFiles already lets this error through, or catches and logs it, still needs checking. If it swallows the error, the manager has to be changed to pass it on.